The FMP device settings page view model fails in its constructor when no FMP object resolves for its ObjectId. The lookup result is dereferenced unconditionally, so construction fails outright. Opening the page for a missing or not-yet-registered object should leave the lock and name at their defaults, not crash.

Right now the constructor calls MasterDataManager.Default.GetObject(ObjectId), casts the result to FmpObject, and reads Lock and ObjName off it directly. SimLock is set to the inverse of Lock and DevicesName to ObjName. If the lookup returns null, the first read throws a NullReferenceException and the view model never finishes building. The Light, LedDisplay, Dimension and Camera3D settings view models share this pattern and get the same fix alongside this one.

I am wrapping the two assignments in a null check instead of throwing a clearer exception. The page can then still come up, with SimLock and DevicesName keeping their initial values. The cast is a direct cast, not `as`, so a non-FMP object would still throw on the cast. That case is outside this fix. A test should build the view model with an ObjectId that resolves to nothing and check that no exception is thrown and both properties keep their defaults. It should also check that a real FmpObject still sets SimLock to !Lock and DevicesName to ObjName.